When the security-change dialog sends nothing, users often get the wrong feedback or none at all. A failed login is followed by a second, misleading "insufficient rights" error, and an exception leaves the dialog open with no message. Each failure should produce one accurate message.

Today, when bRet stays false, the handler always shows Resources.INSUFFICIENT_RIGHTS. bRet also stays false when the login itself fails, and a failed login has already shown its own message. So the user gets two errors, and the second one blames rights for what was really a login failure. The catch block only writes E.Message to the trace, so an exception leaves the dialog open and silent. I keep both the bRet gating and the trace. I show the rights message only when the login object ioa and its Result exist and Result.Status is eStatus.Succeeded. In the catch I add a MessageBox with E.Message under Resources.ERRORSTR.

The same two faults exist in a sibling dialog that checks loginServiceAccess, so it gets the same gate and the same catch message, keeping the two consistent. One edge case: if ioa or its Result is null, no rights message appears. That case should be covered by the login's own reporting, but this still needs a check. Tests should pin down three cases. A failed login gives exactly one message. A successful login without the matching right shows INSUFFICIENT_RIGHTS. A thrown exception shows its message while the dialog stays open.